The PeakStatus enum carries extra alias spellings (Acceptable, Nominal, Warning, Error, Ok, Normal) that duplicate Accepted, Inspect and Rejected. Duplicate names for one value confuse code, switches and display-text lookup. Each status should have one canonical name, and callers should use that name.

Today PeakStatus declares Accepted, Inspect and Rejected, plus All as their bitwise union. After All it adds six aliases, each carrying the display-text resource of the member it points to: Acceptable, Nominal, Ok and Normal equal Accepted, Warning equals Inspect, and Error equals Rejected. Because they share values, anything that turns a value back into a name gets one of several names, and it is unclear which. Code also drifts between spellings. The peak-fill switch in the plotting code, for example, uses Acceptable, Warning and Error. I am removing every alias rather than marking some obsolete, so each value has exactly one name. This matches the clean-up of aliases in ValidationStatus, InclusionType, LimitType, PeakSpectrumDataType and PeakHighlightAnnotations.

Every caller has to move to the canonical names. The fill-colour switch becomes Accepted, Inspect and Rejected, and any code using Ok, Normal or Nominal probably needs the same fix. Since the aliases share values, the fill behaviour should not change. Other tools and serialized settings that store these names as strings still need a look. A test should check that the enum has only the four names, that All still equals the union of the three, and that each status still maps to its fill colour.